Google Play achievements are not unlocking properly. The handler reports progress using literal placeholder strings like "ACHIEVEMENT_BEGINNER_ID" rather than the real Play Games achievement IDs. It also marks the player as signed in, and stores achievements as unlocked locally, even when sign-in or reporting fails. As a result, achievements never reach Play Games and are never retried. Sign-in state and local unlock records should reflect what actually succeeded.

Right now the Authenticate callback sets singnedIn to true whatever the success flag says. Each ReportProgress callback also calls refs.Prefs.achivementUnlock(level) without checking success. So one failed attempt probably writes the PlayerPrefs key, for example "beginner" or "intermediate". After that, the HasKey guard blocks every retry. The IDs being sent are the placeholder strings, so Play Games probably rejects all of them. I'll set singnedIn from success and only record the unlock when the report succeeds. achivementSetup(level) still runs in every case, as it does now.

For the IDs, I'd rather use a constants class than paste raw IDs into each call. The Play Games plugin generates such a class, here AchivementConstant with achievement_beginner and achievement_intermediate. Using it keeps IDs out of the logic and lets the compiler catch renames. That class still has to exist with those fields. The expert branch keeps "ACHIEVEMENT_EXPERT_ID" for now, probably until its constant is defined, so that achievement will keep failing. Because of the success guard it just won't be marked unlocked. A test should check that a failed report leaves no PlayerPrefs key and that a failed sign-in leaves singnedIn false.